In the model classes, several getters and methods copy a value into a local variable only to return it on the next line, and one method ends with a bare trailing return. Clean these up so the code reads directly, without any change in behaviour.

In the album model, the Name getter copies AlbumName into a local named name and returns it. The TrackSpotifyId getter does the same with _TrackSpotifyId after its Contract.Ensures. A void async loader ends with a redundant return. The artist model repeats the pattern across ArtistName, FanartImages, Name, the random fanart pick, TrackSpotifyId, GetHashCode, ToString and the missing-fanart report call. None of these locals has a name that adds meaning, so each one is noise.

I return the expressions directly and drop the trailing return. Evaluation order and side effects stay the same. The Contract.Ensures calls stay in place, because they refer to Contract.Result rather than to the locals. The album Name setter still throws NotSupportedException. The hash arithmetic keeps only the same constant product inside the unchecked expression. I am not adding new tests, since behaviour does not change. The existing tests on Name, TrackSpotifyId and GetHashCode should keep passing unchanged.